The shared test helper that the tunnel and link tests lean on is named only for waiting, yet it also sends text to and reads text from a connected TCP peer. Calls like sending or reading "via Wait" read oddly and hide what the helper is for. Rename it so that the class describes the peer-side helpers it really holds, and give the polling method a name that says it waits. Test behaviour must not change: the same conditions, the same five-second limit and the same failure descriptions. Every test that uses the helper must keep compiling.

Today a static class called `Wait` holds `Until(Func<bool> condition, string what)`. It polls the condition and fails once five seconds pass. In this file the link tests use it everywhere a step is asynchronous. They wait for both ends to report `LinkStatus.Connected`, for the server to drop back to `LinkStatus.Listening` after a client closes, for a client with no server to reach `Disconnected`, and for written text, including the byte-paced run, to arrive in full. `CloseClientThenServer` uses it too, between closing the client and closing the server.

The trouble is the name, not the behaviour. The same class also carries `Send` and `Read`, which the relay tests call on raw `TcpClient` instances. `Wait.Send(b, "b1")` and `Wait.Read(a, 2)` say nothing true about what happens. A reader has to open the helper to learn that it is the toolkit for acting as the other end of a connection. I want the class named for that role. Once the class has a neutral name, the bare `Until` no longer reads well, so the polling method should carry the verb itself, `WaitUntil`.

One option is to split the helper: keep a waiting class for the polling and move `Send` and `Read` somewhere else. I'd rather not. All three methods serve the same need, which is driving and watching a socket peer from a test. Keeping them together means one small helper file and one rename at each call site, with no new type. A plain rename also keeps the work mechanical and easy to check. Nothing about the timing or the loop changes, so the five-second limit and the `what` message passed in for failures stay as they are.

Beyond this file, every caller has to move. The relay tests use the helper most. Their `Accept` waits on `listener.Pending` before accepting, and their scenarios send and read through it throughout. The log test waits until the log file exists and contains the received bytes. A later test that invokes the service's `OnStart` through reflection also sends through the helper, so that file needs a full sweep, not only the first few uses. I'll search the test project for any remaining `Wait.` references so nothing is left pointing at the old name.

No new test is needed, because this is a rename with no change in behaviour. The check is that the project builds and the existing tests keep passing as before. That covers connect and exchange, reconnect after a client closes, a client without a server, and paced data. Compiling catches any call site I miss, and the unchanged assertions confirm that the waiting still behaves the same.